In the T99U macro-building loop, the key-code conversion result is stored in a variable called `check`, which says nothing about what it holds. It is also assigned once and then overwritten at once. The code should read clearly and match the naming used by the sibling device classes, with the macro bytes left unchanged.

For each macro step whose `map` is non-zero, the loop currently sets `check = li.map`, then at once overwrites it with `KBHookTurnFwkey(li.map, li.IsKeyUp)` and writes the low byte into `content[j]`. The first assignment is dead, and `check` suggests a validation result rather than a firmware key code. The T95U and MQ0G3 classes have the same leftover pattern under other names (`macrokeyup`, `fwKeyMap`). I am renaming `check` and `macrokeyup` to `fwKey` so the three device classes read alike.

I keep this a pure rename plus removal of the dead store. The call, the `(Byte)` cast, the `j` increment and the `map == 0` delay branch stay as they are, so the bytes sent to the device must not move. The existing comment about the key-up flag not reaching the conversion stays where it is. That behaviour still needs its own look later. A test should build `content` from a fixed macro XML with key-down, key-up and delay steps, and check that the bytes are identical before and after the rename.